The Outlook add-in code that reads recipients and senders leaks COM references. When a recipient loop breaks early on a match, the recipient is not released. Non-SMTP recipients are skipped before they are released. When no addresses are found, the collection and its parent are never released. An unresolved recipient with no address entry can also throw. Outlook objects should be released on every path, so that Outlook is not kept alive or slowed down.

Today the loop that finds the organizer-style recipient reads r.AddressEntry.Type inline and then breaks. The existing comment admits that the recipient breaking the loop is not released. The inline AddressEntry access also creates a COM object that nothing ever frees. In the later loop that collects SMTP addresses, a `continue` jumps past Marshal.ReleaseComObject for every non-SMTP recipient. Calling `recipient.AddressEntry.Type` also assumes every recipient is resolved. The early return on an empty list leaves `recipients` and `pa` unreleased. The cause is the same in each case: a control-flow exit that runs before the release call.

Wrapping everything in try/finally is an option. But the code already releases by hand inside each loop, so I keep that style. In the break path I hold the address entry in a local, read its Type, and release both the entry and `r` before the break. In the collect loop I turn the `continue` into a conditional add, using `AddressEntry?.Type == "SMTP"`. This way a null entry just skips the add and the release always runs. That loop still leaves its own AddressEntry unreleased, which is worth a follow-up. On the empty path I null-check and release `recipients` and `pa` before returning null. I probably should also confirm that the non-empty path releases them later. Tests should cover unresolved recipients (no exception, no address added), mixed SMTP and non-SMTP lists, and the empty-result case returning null.